The local variable names in the boss scripts are misleading. BossRigwarl holds short-lived particle effects in variables called mbgDie and deadClone, even when nothing is dying, and it holds a spawned sword projectile in a generic obj. Related boss code has the same problem. BossSawEvil declares a local that shadows the skill field. BossFrozenSkill stores travel durations in variables named as speeds. Anyone reading or changing these skills gets a wrong picture of what each value is. I want the names to say what the values are, with gameplay behaviour left exactly as it is.

In BossRigwarl, four places create a visual effect and schedule its destruction. Init spawns skill[0] at bossManager.birthPos through ManagerPool.Spawn and destroys it after 7. The vanish, clone-split and reappear paths each instantiate the 95M_eff01 prefab and destroy it after 1. The locals in these places are called mbgDie or deadClone. They are only throwaway effect handles, and only some of them are tied to a death at all. The long attack loop instantiates longAttack twice, attaches a SwordCurve to each, and calls the result obj. In every case the name describes where the code was copied from rather than what the value is.

I'll rename the four effect handles to effect and the projectile to blade. Each effect local lives in its own block, so reusing one name causes no collision. The loop body in the clone-split code declares a fresh variable on each iteration, and the others sit in separate if branches or methods. The alternative would be to pull the repeated Instantiate/Destroy pair into a helper. That changes structure and call sites, and I want this to be purely a naming pass. Every argument stays the same: the prefab path, the position offset of Vector3(0,1,0), and the 7 and 1 second lifetimes.

The same pass covers two sibling files. In BossSawEvil, the local named skill shadows the skill field, which is why the spawn call had to write this.skill[1]. I'll rename it frozenEffect so the field can be referenced plainly as skill[1]. Once nothing shadows it, that resolves to the same array element. In BossFrozenSkill, speed is really distance divided by 10, which is a time. It is passed as iTween's "time" and as the Destroy delay. I'll call it travelTime. farestSpeed becomes longestTime, since it is the maximum of those times and feeds the Invoke delay for TriggerFrozenSKill.

The edge cases I need to watch are the renames themselves. Inside SwordCurve setup, every use of obj has to become blade, including the AddComponent call and any later lines in that loop that use the variable. I should probably check the rest of that block for leftover references so nothing fails to compile. In BossFrozenSkill, the Mathf.Max accumulation has to keep starting from 0, so the Invoke delay still matches the slowest child.

No behaviour should change, so the test is a regression check. The Rigwarl effects should still appear at the same positions and vanish after the same delays. Both blades should still get SwordCurve types 0 and 1. The SawEvil frozen effect should still parent to the root bone. The freeze should still trigger once the farthest frozen child arrives at the tower.